Several XML save/load paths in the manager have no tests, and I want regression coverage for them. A translated language whose only translated text is a result group caption must still be saved and must load back. A language marked as not translatable must stay that way after it is written and read. Measurements that point to an unknown group must still load and save. A limit's own visibility flag must survive reading. Wizard objects must keep their caption and description. A fuse type with no mask and an Id above 32 must get its own bit. Quiet data loss in any of these would corrupt user configurations.

The test class already drives the real schema through `IntLayer`. Its language tests restore the base language in a `finally` block with `LoadAndLockLanguage`. The new cases read files from the `BaseStructures` folder by relative path, so each of those tests starts by setting `Environment.CurrentDirectory = Schema.Folder`, as the fixtures there expect. They need `System.Xml.Linq` and the result, fuse, measurement and wizard namespaces in scope, so I add those usings.

For the translation case I build an Italian `Language` by hand, load `MeasurementResults.xml`, and put the first result into a group with `AddNodeToGroupByGui`. I translate only that group's caption. A plausible failure is that the translated file is judged empty and never written, because no node text is translated. So I assert that `SaveTranslatedLanguage` returns true. Then I clear the caption in memory before calling `LoadTranslatedLanguage`. That way "Isolamento" can only come back from the saved file and not from the leftover object state. The save probably writes into an `Italiano` pack folder under the schema folder. That side effect needs a look so it does not leak into other tests.

The language flag case is a pure round trip through `ToXml` and `Language.FromXml`, with the last constructor argument false. Reading the constructor arguments as id, name, base flag and translatable flag is my inference from how the existing tests use it. If the reader ever defaults the flag to true when it reads it back, this test catches that. The element name passed to `ToXml` is just a tag, and its odd spelling does not matter to the assertion.

For the measurement group case I change the XML in memory instead of adding a fixture file. I append a `GroupGuId` of "NoSuchGroup" to the first measurement. I then check two things. The measurement with that Id is still present after `LoadFromXml`. And `ToXml` writes out as many measurement elements as were read in. A loader that drops or throws on entries with unresolved groups would fail one of the two.

For limits I take a real measurement that has `ResultLimits` and serialize it with `ToXml("Measurement", 0, -1)`. I pick a result that has limits and set its first limit's `Visible` to the opposite of the result's own `Visible`. That choice matters. If the two values were equal, a reader that copies the result's flag onto the limit would still pass. After `Measurement.FromXml` I find the limit by its result Id and expect the flipped value.

The wizard test builds a minimal element with Id, Name, Caption and Description and asserts that `WizardObject.LoadFromXml` keeps both texts. For fuses, I take the first entry of `FuseTypes.xml`, set its Id to 33 and remove `maskValue`, so the mask has to be derived from the Id. I expect `1L << 32`. Ids 1 to 32 would fit in 32 bits, and 33 is the first that does not. In C# an `int` shift by 32 wraps back to 1, so a derivation done in `int` would collide with another fuse's bit. The long literal in the expectation is exactly what pins that down.